The ControllerName enum has several near-duplicate members, such as AdjustmentItem and AdjustmentItemController, Adjustment and AdjustmentController, and ApiConnection. Each has its own number, so one feature appears under several distinct codes in permissions, locks, file routing and report previews. These members should resolve to the one canonical feature they describe. Tests and other callers should use the canonical names, so a feature is identified by a single code everywhere.

Right now ControllerName gives every legacy member its own value and its own ResourceEnumField: AdjustmentItem = 69, AdjustmentItemController = 70, ApiConnection = 73, ComparativeStatements = 84, and so on. I am turning these into aliases of the canonical members. AdjustmentItem and AdjustmentItemController both become AdjustmentDocumentItem, ApiConnection becomes DynamicTable, and Endpoint becomes DominoEndpoint. The attributes on the aliases go away, because an alias shares its value with the canonical member and should not show up as a second labelled entry. Aliasing keeps old call sites compiling and lets stored numbers map onto one feature. The cost is that the old numeric values 66–70, 72–73, 84, 92–95 and the others stop existing. Any persisted rows or client code that send those integers probably still need a look, and so do switch statements. A switch that has case labels for both an alias and its target will no longer compile because of duplicate cases, so those switches need cleaning up elsewhere.

In this test I move the report preview and Excel export of adjustment items to ControllerName.AdjustmentDocumentItem. That way the test names the canonical member the file generator should dispatch on, not the alias. The test should still confirm that the preview succeeds, that the fourth cell of the single row is "100", and that postreport yields a file code whose path exists on disk. That shows the canonical value reaches the same adjustment-item filtering procedure. The other job tests switch from their aliases to other members as well, though one ApiConnection seed becomes BalanceSheet rather than DynamicTable.